In the Config window, the languages list is an array of tuples whose elements are named Item1 and Item2. The doc comment has to explain that Item1 is the text shown in the language combo box and Item2 is the value stored in the registry. Everywhere the array is used, the reader must remember which is which, and mixing them up would put the wrong string in the registry. The list should read clearly on its own, with the shown-text and stored-value roles obvious at each use. Behaviour must not change.

The languages field is typed as (string Item1, string Item2)[]. The tuple names just repeat the defaults, so they say nothing. Only the doc comment explains that Item1 is the display text and Item2 is the registry value. Every use depends on that convention. PopulateIdiomaComboBox deconstructs into Item1 and adds it to cmbIdioma. The load path uses Array.Find on Item2 against languageValue and selects the matching Item1. The save path does the reverse, matching Item1 against the selected item and taking Item2. A swap at any of these sites would compile fine and quietly write display text into the registry.

I'll rename the elements to Text and Value and rewrite the comment to match. I'm keeping the tuple rather than adding a small record or class. The initializer is a plain list of pairs, the array is private to this window, and named tuple elements give the clarity with no new type. Converting to a dictionary could also express the mapping, but lookups go in both directions, so it doesn't fit. In the foreach I'll name the deconstructed local `text` in lowercase, since it is a local and not a member.

Behaviour should stay exactly the same, and I have to keep the edge cases intact. When Find gets no match it returns the default tuple. On load that means Text is null and nothing is selected. On save Value is null and the `?? StringTable.GetText180()` fallback still applies. Tuple element names are compile-time only, so nothing outside this class needs to change as long as the field stays private. A test, if one exists, should check that saving the selected language writes the paired value, and that an unknown stored value leaves the combo box with no selection.